The best-sellers report (RprCokSatan) counts every invoice line in the chosen period. Purchase lines are added in with sales, so products we bought a lot of rank as if they sold well. The ranking and quantities should reflect only what was actually sold in the period. Purchases must be left out so the report can be trusted for stock and sales decisions.

The query sums FATHARMIKTAR from FATHAR grouped by FATHARSTKKOD and orders by MIKTAR descending. Its only filter is the date range. An empty @ILK or @SON makes the CASE return FATHARTAR itself, so that side of BETWEEN matches every row. FATHAR holds both incoming and outgoing invoice lines, and nothing here separates them. A purchase of 10 units therefore adds 10 to the "sold" figure. Sale lines carry FATHARGCFLAG=2, so the fix is to require that flag in the WHERE clause, ahead of the date condition, and leave the date logic alone. I could instead join to the invoice header to work out direction, but the flag sits on the line row already and needs no join. The CINS subquery and the MAX unit stay as they are, and the comment gains a note on why only GCFLAG 2 counts.

A test should open the report and pick a period of 6 to 10 January 2025 over sample data holding both purchase and sale lines. After clicking BtnRaporla it should check the exact rows: EKMEK 12, SÜT 1L 7, ÇAY 1KG 3, in that order. It should also check that no message boxes appeared.